The receipt-printing code works out a "Totale a Persona" (total per person) amount in four places, one for each printer output format. Each time it divides the parsed total by the final cover count, `nCopFinale`, and writes an explicit decimal cast on the divisor that probably adds nothing. I'd like this arithmetic tidied so the four spots read cleanly and match each other. The printed per-person amounts must stay exactly as they are.

Today every output path parses the total (`totale` in the first path, `totPrec` in the other three) with `decimal.Parse`. It divides that by `(decimal)nCopFinale` and prints the result with `ToString("N02")`. Each path only adds its own printer wrapping: ESC/GS control codes, a "112 ;" prefix, a quoted string ending in "@", or a `NOFIS RIGA=` line. The first path runs only when `nCopFinale > 0`. The other three run when the parsed `totPrec` is greater than 0. I haven't confirmed the zero guard on the cover count for those three, so that still needs a look.

The cast is noise only if `nCopFinale` is an integer type or already decimal. Then dividing a decimal by it widens implicitly and gives the same result. If it were a `double` or `float`, dropping the cast would stop the build, because C# has no decimal/double operator. So before removing the four casts I'll confirm its declared type. I'm dropping the casts in place instead of adding a helper, to keep the change minimal and in line with the logging cleanup going on elsewhere. A test should pin down that the per-person line for each format is byte-identical before and after, for example with a total that doesn't divide evenly, so the `N02` rounding is checked.